The global search service does not line up with the current model enums, and it reports misleading errors. A second search started while one is running comes back as "search cancelled" rather than "busy". Any exception, including a null keyword, is reported as an invalid locate type. Search callbacks should label event results and the end-of-search marker with the types the rest of the client now expects. Each error code should state what actually happened, so callers can react correctly.

Today a call made while IsSearching is true returns GlobalSearchError.SearchHasCanceled, even though the comment says the request is refused, not queued. Nothing is being cancelled. The catch block logs the exception and returns LocateTypeInvalidate, which hides the real cause. On the model side, the three search branches each increment taskFinishedCount. When it reaches 3, they clear IsSearching and send callback(ModelTypes.None, null, true) as the end marker. The event branch reports its matches as ModelTypes.Alarm. The client is being moved onto model enums whose member names differ from these, and the other views and services are probably adjusting the same way (EventType.None as "no filter", AudioMode.None, SpeedUnit.KM).

I will return GlobalSearchError.Searching for the busy case and GlobalSearchError.Exception from the catch. The end marker becomes ModelTypes.Unknown in all three branches, and event matches are tagged ModelTypes.EventInfo. Keeping the concurrency guard and the counting as they are keeps the change narrow. Only the labels change, not when callbacks fire.

Consumers of the callback that check for the end marker or switch on the result type must compare against Unknown and EventInfo, so those still need a look. The nearby comments that mention None and LocateTypeInvalidate will be stale and should be updated. Tests should pin down four things. A second call during a search returns Searching. A null keyword returns Exception. The final callback fires exactly once, with Unknown, a null list and true. Matching events arrive typed EventInfo.